Athena's Aegis shield has a trigger box that is much larger than the shield it represents, so it catches hits well beyond the round shield. The shield should become thin along one axis and smaller overall. The Athena match test also needs to keep working with that shape. Today the test checks the parry-and-dash by placing the AI by hand and calling its attack directly. It should instead cover a parry of a real approach by the AI.

The Aegis prefab currently gets a trigger box of 1.2 by 2 by 1.2. I'm making it 0.1 by 0.8 by 0.8 so it matches a round shield that is thin along its x. In AthenaBashesRevealsTheMapParriesAndFlanks the parry segment comes late. It teleports the AI to a fixed spot at (-10, 0, 1.8), presses Space, forces Powers(ai).Primary(), then expects Me.transform.position.z > 5, foe at 60 and me at 100. With a thin shield, a hand-placed AI striking on command probably won't overlap the trigger reliably. So I'm moving the parry to the start of the test and using the AI's own behaviour. The test aims at the live AI, polls for up to 100 steps of 0.05 seconds until it is within 2.6, presses Space and waits 1.2.

Because the parry now runs first, the HP expectations swap. After the parry the foe should be at 85 and I should still be at 100. Then the AI is held 1.5 in front of me and the Mouse0 bash takes the foe to 60. The dash check should not depend on direction, because I no longer choose where the AI comes from. It becomes a distance from the starting point greater than 6, plus y being 0 once the dash is over so the dash does not leave me lifted. The map-reveal, camera and flank segments stay as they are. They still place the AI relative to Me.